The Register and Login pages have no tests. We want coverage for these cases: a new user ends up signed in, and only return URLs that point back into the site are followed. The Register link on Login should keep the ReturnUrl. A right password signs in and a wrong one does not. Without this, regressions in these flows go unnoticed.

The `Site` fixture already knows how to post a form: a submit helper sends `FormUrlEncodedContent` to a path through a given `HttpClient`. It has nothing specific to registering or signing in. Every test would otherwise repeat the long control names: `RegisterUser$ctl02$UserName` and its siblings, the wizard's step-next button, and the `LoginUser$...` fields. So I'm adding static helpers on `Site` that take the client and a query string. Tests can then use a fresh client each time and vary `ReturnUrl` freely.

Registration probably needs an email. I generate one from a fresh name so repeat runs don't collide. The user names come from a short GUID slice for the same reason, since every test shares one running site. To check the sign-in outcome, I read the `Set-Cookie` headers and pick the one starting with `.MONOAUTH=`, returning null when there is none. I assume the site's forms-auth cookie is named that, which still needs a look in its config. The tests should pin down several things: a `Found` status with the exact `Location` for local, tilde, protocol-relative, backslash, absolute and missing return URLs. The cookie should have no expiry. A taken name should give an `OK` page with the error text and no cookie. A wrong password should show the failure message and set no cookie.